The nested factory class inside App that builds our ComboBox, CheckBox and RadioButton control themes is named CheckBoxThemeFactory. Its template builders have unclear names like BuildCheckBoxTemplate2 and BuildRoot, and some return object where a Control is expected. The factory and its builders should be named for what they produce and return properly typed templates, so the theme code is easier to read and maintain.

The partial class CheckBoxThemeFactory is spread over several files and builds the ComboBox, CheckBox and RadioButton themes. Each is registered with AddDeferred in the App resource setup. In this file, BuildRadioButtonTheme sets a FuncControlTemplate<RadioButton> whose lambda calls BuildCheckBoxTemplate2. That name suggests a second checkbox variant, yet it builds the radio button's ring-and-dot grid. I'm renaming the class to ControlThemeFactory and this builder to BuildRadioButtonTemplate. It already returns Control, so the lambda needs no cast.

Because the class is partial, every part has to be renamed together, or the build ends up with two separate classes. The same goes for the three AddDeferred calls. In the sibling files, BuildRoot becomes BuildComboBoxTemplate and BuildCheckBoxTemplate changes from object to Control. That lets the (Control) casts go. The stray unsafe on BuildComboBoxTheme and the parameter name e can be tidied at the same time. No behaviour should change. A test should check that each control type still resolves its theme and that the template parts named in the selectors, such as "border", still exist.